The invoice service's behaviour around print copies, synchronization status after an invoice is issued, fiscal confirmation, and full-void detection has no test coverage. Regressions in copy numbering, in which sync status a later change produces, or in recognising a return as a full void would go unnoticed. These behaviours drive what is sent to the central system and how returns are handled. Tests should pin them down: copy numbering starts from zero, an already synchronized invoice is re-queued only for what changed, and a return counts as a full void only when it takes back every line.

Only the test class changes here. The service already exposes everything I need: `AddInvoicePrintCopy`, `GetInvoicePrintCopyCounter`, `MarkInvoiceForSynchronization`, `UpdateInvoiceEOR`, `GetNumberOfUnfiscalizedInvoices` and `IsFullVoid`. The existing tests cover drafting, finishing and payment changes, and already use helpers such as `NewDraft`, `Line` and `Cash`. What is missing is anything that fixes the post-issue lifecycle in place, so I am writing tests against current behaviour rather than changing it.

The first test covers copies and sync status together, because they interact. A freshly finished invoice has no copies, so the counter should return null rather than zero. The first copy should get `CopyNumber` 0. Straight after finishing, the invoice is still awaiting its first full sync, so adding a copy must leave the status at `FullSync`. If a copy downgraded that to a narrower status, the invoice itself would never be sent, and that is the case I most want to guard. Once I mark the invoice `Synchronized`, the next copy should be numbered 1, the counter should read 1, and the status should become `PrintCopySync`. That way only the copy data goes out again.

The same test continues into fiscalization. I reset the status to `Synchronized`, then check that the invoice counts as unfiscalized for its premise and device, using "P1" and a device ID unique to this test. A unique device keeps the count independent of invoices created by other tests that share the fixture database. `UpdateInvoiceEOR` with `RequiresSync` set should return true. The invoice should then be `FiscalizationSync` with `VATConfirmationStatus` of `Fiscalized`, and the unfiscalized count should drop to 0. I compare the two statuses as a tuple so a failure shows both.

`MarkInvoiceForSynchronization` needs a year. I pass 2026, which probably matches the year the fixture gives new invoices. I still need to check that assumption, because if the year comes from the real clock the test will break later. I use the invoice number returned by `FinishInvoice` so I am not guessing numbering.

The second test covers `IsFullVoid`. I issue an invoice with two lines and then build return DTOs that point back to it: reference number, year, premise and device. The device field is named `RefInvoiceElectroniceDeviceId`; the spelling is odd, but it is the existing DTO property, so I use it as it is. A return carrying both original items should be a full void (true). One carrying a single item should not (false). A DTO with no reference fields at all should give null, which I read as "not a return". That three-way result is exactly what I want locked down, so I assert null and do not settle for a falsy check.

Edge cases I am leaving out: copies on drafts, and partial quantities within a line. Both could be follow-up tests once I confirm the intended behaviour. Both new tests use their own device IDs ("COPY", "VOID") so they do not disturb the counts and numbering the existing tests rely on in the shared fixture.